Closing the network-port panel while a background request to fetch or update the Ethernet list is still in flight can crash or silently break. CloseUI clears the injected server client and GUI stack, and a worker thread that has not yet reached its request, or that is about to post panel updates back to the root window, finds them null. Operators who close the form quickly should not hit a null reference from work they already started. Requests already launched should run to completion against the references that existed when they began.

Right now the load path starts a new Thread that calls ServerClient.CreateRequest for "/Remoter/PU730/GetETHList", and once Request() returns, the thread calls GUIStack.RootGUI.BeginInvoke to render the ETH1 and ETH2 page controls. The save path likewise starts a thread that calls ServerClient.CreateRequest for "/Remoter/PU730/UpdateETHList". All of these read the properties when the lambda body runs, not when the thread is created. CloseUI clears those injected references, and its doc comment says so outright: a thread still running will find ServerClient or GUIStack null. That is a race, and losing it means a NullReferenceException on the worker thread.

The simplest fix is to copy ServerClient and GUIStack into locals on the calling thread, just before new Thread is called, and have the lambdas use the locals. The lambdas then capture the value, not the property, so clearing the fields afterward does not affect them. I prefer this to null checks inside the threads. A null check would still race between the check and the use, and it would quietly drop work the operator asked for. I also prefer it to making CloseUI wait for the threads, which would block the UI. The save path only needs the server client, so it only gets that copy. I am updating the CloseUI summary to say that running threads keep their own copies.

One edge case remains. BeginInvoke on a root window that has itself been disposed would still fail, and the panel controls may also be gone by then. This change does not address that, so it still needs a look. A test should call CloseUI right after triggering the load and the save. It should confirm that neither thread throws and that the requests still go out through the client captured before the thread started.